Border effect dictionaries on annotations declare their I entry, the effect intensity, as a name. It is really a number, so validation and typed access treat a valid value as the wrong type. The entry should be typed as a number.

Right now PdfBorderEffect registers its I entry info as PdfValueTypes.Name, the same as the S entry that holds the style. That looks like a copy-paste slip. S is a name, such as the cloudy style, but I is the intensity and takes a numeric value. With the wrong declared type, anything that checks an entry against its declared type will probably reject or mishandle a correct numeric intensity, and it would accept a name, which is wrong. The fix is just to declare I as PdfValueTypes.Number. The subtype, the PDF_1_0 version and the S entry stay as they are.

The border effect class elsewhere in the Annotations namespace has the same slip in its I entry info, so I am correcting both together to keep them consistent. I still need to check whether any accessor reads I as a name. A test should load a border effect with a numeric I and confirm it validates and reads back as that number.